On Mono, the custom resource provider cannot tell types apart. It keys every registered type by its GUID, but Mono returns an empty GUID for any type without a [Guid] attribute. All such types therefore collide on the same key. Registering a second serializable type either fails as a duplicate or silently hits the first registration. The same goes for lookups, inhibiting type loading and identifier queries. Each type needs its own key on Mono, as it has on .NET, and that key must not change between runs, so that saved resources still load.

Today every place in the provider that turns a Type into a key reads Type.GUID directly. The method that records a wrapper's inner type does this with obj.GetType().GUID. So does the registration path that computes typeGuid, and so does the loop over RegisterItems that reads item.InnerType.GUID. The constructor registers UnknownCustomResourceInfo by its GUID. Every public overload that takes a Type forwards type.GUID to its Guid twin: Register, IsRegistered, IsSerializable, Remove, Construct, Change, InhibitTypeLoading, AllowTypeLoading, IsTypeLoadingInhibited, CanLoadType and GetTypeIdentifier. The lookup that wraps an arbitrary object does the same. On .NET the runtime makes up a stable GUID for types without an attribute, so this works there. On Mono, Type.GUID comes back as Guid.Empty for such types, and the whole table collapses onto one key.

The fix I want is a single internal static helper, GetTypeGuid. It returns type.GUID when that GUID is not empty. When it is empty, it derives a GUID from the type's full name. I'll MD5 the UTF-8 bytes of FullName; the sixteen-byte hash fits the Guid constructor exactly. A per-process counter or a random GUID would give distinct keys, but keys have to match from one run to the next, because saved data carries them and another process reads it back. A name hash meets both needs without extra state. I'm not after cryptographic strength here, only a deterministic spread, so MD5 is fine. Because the helper keeps the runtime's GUID whenever one exists, keys on .NET stay exactly what they were, and existing saved files are unaffected there.

Everything that currently reads .GUID off a Type inside this class switches to the helper. Missing a single site would mean a type registered under one key and looked up under another, which is worse than the current bug. That covers the Remove overload taking a constructor, where getType's result needs wrapping, and the constructor's registration of the unknown-resource info type. The Guid-typed overloads stay as they are, because callers who pass an explicit GUID have already made that choice. I'll make the helper internal rather than private, since probably other classes in the assembly, such as Resource or the custom wrappers, read Type.GUID as well. Those still need a look so that they agree with the provider.

Edge cases. FullName can be null for generic parameters and some constructed open types. Encoding.GetBytes would then throw, but such types are never resource values, so I accept that. Two different types with the same FullName in different assemblies would collide. Adding the assembly name would avoid that, but it would also tie the key to assembly versions and break loading across builds. Full name alone seems the better trade. A type that really carries a [Guid] keeps its attribute value on both runtimes.

The helper also opens and disposes an MD5 instance on every call where the GUID is empty. That cost is small next to reflection and stream I/O, so I won't cache it for now.

A test should run on whatever runtime it gets and show the key behaviour directly. Register two different [Serializable] classes without [Guid], for example the test Point type and another one. Check that both report as registered and that neither registration throws as a duplicate. Then save a value of one, reload it into a fresh ResourceSystem with the same registration, and check that the value round-trips. The existing serializable-value test, which expects an unregistered Point to be rejected, should keep passing, since that shows keys stay distinct rather than all matching.